The last two tutorials teach the wrong thing. The lock tutorial says lettered locks open by using them, which no longer matches how locks behave. The stone tutorial asks for extra hits. Both also run in the wrong order. Players need accurate guidance matching current mechanics.

The tutorial table in TutorialUI is a jagged string array. Each entry is one tutorial, and each string is a step. A leading ">" marks a tap prompt and a leading "*" marks a step that waits for the player to act. Today the lock entry comes before the stone entry. It tells players that locked letters unlock when used. The stone entry asks for a second stone break because each stone needs several hits. The intended behaviour is different: locked letters cannot be used, forming any word opens them, and they close again after the following word. So I rewrite the lock tutorial around that cycle. It ends with a "*" step asking the player to use an opened letter before it relocks.

The stone tutorial becomes two steps with a single "*" step. It uses "sassi", and I drop the multi-hit claim. I put stones first, then locks. The position in this array probably maps to a tutorial trigger elsewhere, and the step-advance logic probably relies on the "*" steps. Both still need a look so that each entry fires at the right level and completes on the right action.